The OnGUI method of TestScrollView copies `this` into a local named testScrollView at the top. It then calls every DansChampDeVision check through that local instead of calling the method directly. The alias adds nothing and makes the method harder to read. It also makes a reader wonder whether a different instance is involved. Please tidy OnGUI so the visibility checks read as ordinary calls on the current object. The zones, labels and drawing must behave exactly as they do now. This is a readability cleanup only.

Right now OnGUI saves the current GUI.matrix, then draws the background texture textureFond over a large rectangle in map coordinates. After that it runs a series of zone checks. Each zone is a hard-coded Rect. For each one, the method asks DansChampDeVision whether that rectangle passes. If it does, it draws a GUI.Button with a short label such as "hap" or "hep". If it does not, it draws the same rectangle with a stretched label such as "haaap". All of these checks go through a local variable, testScrollView, which is assigned from `this` on the first line of the method and never changed.

That local is the whole problem. It is always the same object as `this`, so every call through it is the same as calling DansChampDeVision directly. To a reader, though, a named variable of the class's own type suggests that a second instance might be involved, perhaps one looked up from the scene or passed in. They have to scroll back to see that it is just an alias. Inside an instance method the normal form is to call the method without any qualifier, so the alias is noise.

My fix is to drop the local and write each check as a plain call to DansChampDeVision. I could instead write `this.DansChampDeVision(...)` on every call. That would keep the explicit receiver, but it is still extra text with no purpose, and the other calls in this method do not qualify member access. Unqualified calls match the rest of the code. I am also not going to rename the label strings or pull the repeated Rect literals out into a shared list or array. That might be worth doing later, but it would change far more than this cleanup needs and would make review harder.

The edge cases are small. DansChampDeVision is an instance method on the same class, so an unqualified call resolves to it. I should still check that no local or parameter in OnGUI has the same name and could shadow it. I also need to confirm that nothing between the assignment and the checks reads testScrollView for any other reason. The reference is fixed for the whole call, so removing it cannot change timing or order. The GUI.matrix save, the scaling to 1280x720 coordinates, and the texture draw all stay as they are. Every Rect argument must remain exactly the same in both the condition and the two button branches. An accidental change there would move a zone.

Nothing else in OnGUI needs to change for this. Other places in the class, or elsewhere in the project, may use the same self-alias pattern. Those still need a look, and they could be tidied the same way if the team wants consistency. I will leave them out of this change so the edit stays easy to verify.

Because behaviour should not change, a test only needs to confirm equivalence. Each zone should still produce the short label when DansChampDeVision returns true and the stretched label when it returns false, at exactly the same rectangles as before. In practice, checking that the class compiles and then looking at the scene in the editor at a couple of scroll positions should be enough. An automated test would drive DansChampDeVision's inputs and assert which label each rectangle gets.